The combat inspect manager misbehaves in two ways. If it is closed while already hidden, it "restores" button state it never cached, which can leave the combat buttons in the wrong state. After it is destroyed, it still reacts to combat state changes. Closing while hidden should be a no-op, and a destroyed manager should stop reacting to events.

Today `EnsureClosed` goes straight to `PrepareForExit`, whatever the display state. When the panel was never opened, there is no cached interactable state to restore. So the exit path can overwrite the current buttons, such as `Ability`, with stale values. Separately, `OnDestroy` only removes the inspect button's click listener. The subscriptions to "CombatStateChanged" and "PlayerPanelPortraitButtonPressed" stay on the `EventManager` singleton, so a destroyed manager keeps toggling `Inspect.interactable` on later state changes.

I'll return early from `EnsureClosed` when `_displayState` is Hidden. I prefer that to making `PrepareForExit` itself tolerant, because other exit callers do have something cached. I'll also unsubscribe both event handlers in `OnDestroy`. The tests should pin down both fixes. After calling `EnsureClosed` on a never-opened manager, `Ability` stays interactable. After destroying the manager and running a frame, setting `Inspect` false and then switching to BetweenWaves leaves it false.